The data viewer's layout code has small bits of clutter that make it harder to read and trigger analyzer warnings. When matching the legend's background to its parent, a local variable is assigned and never used. The row-height and row-percentage arithmetic for the sequence summary table uses casts that add nothing. The graph's minimum size goes through a throwaway temporary. The code should read cleanly and behave exactly as it does today.

In the legend handler there is a local `bgColor` that is assigned from `zedLegend.Parent.BackColor` and never read. The very next statement assigns the same parent color directly, so the local can simply go. In the row-sizing code, the height calculation casts both the table height and `rowCount - 1` to double. Once the numerator is a double, the int divisor is promoted anyway, so the second cast is redundant. In the same way, `100f / ((float)rowCount - 1f)` already gets float arithmetic from the `1f` literal, so the cast on `rowCount` can be dropped. In the graph helper, the `Size b` temporary exists only to carry the current `MinimumSize.Width` into the new `Size`, so I can read it inline.

I want the results to stay identical. The double division still truncates to int through the outer cast. The percent value stays a float computed the same way. The edge case where `rowCount` is 1 also behaves the same: a double divided by zero gives infinity, and the float percent is computed in the same way as before. The width read inline is taken before the assignment, so it is the same value the temporary held. None of this touches call sites, so nothing else needs changing. A layout test, if one is added, should check that the row heights and percentages for a given `rowCount` and table height are unchanged, and that the graph's minimum height is 100 with its width preserved.